In PaoWu, the horizontal distance from launch to target is stored in a variable named heightDelta, which suggests it is a height difference. That misleads anyone tuning the arc or gravity scaling. The name should say what the value really is, with no change in behaviour.

PaoWu takes to minus from, sets y to zero, and stores the magnitude in heightDelta. So the value is the flat ground distance, not a height difference. It feeds two things. The flight time t is that distance divided by sdata.bullet_flying_speed. The gravity scaling uses 0.925 raised to the distance minus fromObj.sdata.attack_distance. The nearby comment already talks about how far the shot travels beyond attack range, so the name disagrees with both the maths and the comment. A reader might think gravity depends on the vertical gap, which the launch-speed solve handles on its own.

I'm renaming it to flatDis in its declaration and both uses. That is a local rename with no effect on behaviour, so nothing outside this method needs to change. Any test would only need to confirm that t and g come out the same as before for the same from, to and fromObj inputs.